After a new work order with a required custom field is created on the device and uploaded, the app still lists it as pending offline activity. The server's saved copy should replace the local one, so nothing is left waiting to upload.

Today, once the server accepts a new work order, the service code only copies the returned number onto the local record (localWorkOrder.Number = strWorkOrderNumber), saves it with DbManager.Update and returns true. The local record keeps its device-side state and never picks up the server's id or its saved custom data. That is probably why the pending-upload screen still counts it. The fix is to reload the work order from the server right after that update. If the reloaded list no longer contains the local object, I remove the local row so no stale duplicate remains. I prefer this to clearing a pending flag by hand, because the server's copy, including the SIGN_SIZE value, then becomes the single source of truth.

The existing test for work order 24013 already checks that the custom data holds "30 in". I extend it to dismiss the confirmation, open the overflow menu and choose "Pending Offline Activity". The screen must show "There are no new or modified work orders pending upload." I still need to check what ReloadWorkOrder does when the reload fails, for example offline or on a partial response.